In RegisterWindow, the field that holds the chosen country is called `_selectedCountryComponent`, but it stores a `CountryDTO`, not a `CountryChooseComponent`. A reader can easily mistake it for one of the UI components in `_countries`. Give it a name that says it holds the selected country's data. Behaviour should not change.

Right now `SelectCountry` takes a `CountryChooseComponent`, copies its `countryDTO` into `_selectedCountryComponent`, and then marks just that component as selected in `_countries`. `Register` later hands the same field to `RegistrationRequest` along with the nick, email and password. The field's type is `CountryDTO`, so the "Component" suffix is wrong. The method's own doc comment also says the DTO is kept apart from the component list, which makes the name read even worse next to `countryComponent` and `_countries`. I'm renaming it to `_selectedCountry`, which matches what it holds.

The field is private, so the rename is local to this class. It covers the declaration, the assignment in `SelectCountry` and the read in `Register`. I'll probably still search the project for the old name, in case reflection or a serialized reference uses it. Behaviour stays the same: `Register` still checks that `passwordInput` and `confirmPasswordInput` match before invoking. It also still passes null if no country has been chosen, so there is no new test to write. A quick check that registration still gets the selected DTO is enough.